Exporting the grid to Excel fails whenever a cell is empty. In every export variant on this form, a cell with no value throws, Excel closes, and no file is written. This happens with the blank new-row line at the bottom of the grid and with any real row that has a missing field. Also, the workbook is always saved in the old binary Excel format, whatever extension the user chooses, so a `.xlsx` file gets a format-mismatch warning when opened. Empty cells should export as blank, and the saved file's format should match the chosen extension.

The form has four near-identical export blocks. Each fills `NWS` from `dataGridView13` by reading `Rows[j].Cells[k].Value.ToString()` inside nested loops, then calls `NWB.SaveAs` with `Excel.XlFileFormat.xlWorkbookNormal` hard-coded. The comment in the first block already states the problem. The row loop runs to `Rows.Count - 1`, which includes the new-row placeholder when adding rows is allowed. A null `Value` makes `ToString` throw, and the workbook is then left unsaved. So the placeholder row alone is enough to break every export, and any real row with a missing field breaks it too.

I could move the row bound so the placeholder is skipped. That only covers one source of nulls, though, and it changes which rows get exported. It also means checking `AllowUserToAddRows` in four places. Converting the value with `Convert.ToString` fixes the problem at the point where it happens. It returns an empty string for null and also for `DBNull.Value`, which a data-bound grid can hand back. For non-null values it still calls `ToString` in the current culture, so numbers and dates come out the same as now. The loops stay as they are, and the comment in the first block needs rewording so it no longer says the workbook is left unsaved.

The format problem is separate. `xlWorkbookNormal` writes the legacy format no matter what `sd.FileName` ends with, so a file named `.xlsx` holds old-format content. Excel then warns on open, or the file looks corrupt. I want the format to follow the extension. There is a helper on `Comman` for this, `ExcelFormatFor`, which takes the file name. I still need to check that it maps `.xlsx` to the Open XML workbook format and `.xls` to the older one. I also need to see what it does with other extensions the dialog might allow, and with no extension at all; falling back to the current format there seems sensible. Routing all four `SaveAs` calls through one helper is better than copying an extension switch into each block. The blocks are already duplicated, and a fifth copy would drift.

Nothing else in these blocks needs to change. The header bolding, the cell selection, and the close-then-`Quit` order stay the same. The `missing` arguments and `xlExclusive` access mode stay too; only the format argument changes. The inner loop in the later blocks still runs `k` from 0 to 4. I should also check whether the dialog's filter offers `.xlsx`. If it only offers `.xls`, the format fix matters less, but it is still right.

For edge cases: a cell holding an empty string already worked and should still give a blank cell. A row that is entirely null, like the placeholder, will now produce an empty row at the bottom of the sheet. That is harmless but visible. I am not changing it here, because the loop bound says the placeholder is meant to be covered.

A test should export a grid that has the new-row placeholder enabled and at least one null and one `DBNull` cell. It should pass if no exception is thrown, the file exists afterward, and those cells are blank. It should also save once as `.xlsx` and once as `.xls`. Each file should open without a format warning, and the `FileFormat` reported by the reopened workbook should match the extension.